The help button on the sign-in page has no test coverage. Today only the registration page's help is checked, and only that it opens a web view at the expected address. The sign-in help should also be covered, with a check that the page it opens actually loads, so a broken help link gets caught.

Right now the leisure test opens the registration page and presses help on its single MobileRegisterHeader. It waits until a MobileWebViewPage is on top, then checks that the web view's _URLStr starts with Preferences.StandardHelpURL followed by "registreren.html?cclear=". The sign-in page, MobileAanmeldenPage, probably reuses the same header type for its "more information" help, but nothing tests it. A wrong or dead link there would go unnoticed.

I want to add the sign-in case to the same test and follow the same steps. I build the page through New("MobileAanmeldenPage") and show it with OnMain. Then I press help on its MobileRegisterHeader, passing MobileBaseHeader as before, and wait for the web view to be on top. I don't assert a fixed URL prefix here. Instead I fetch the URL with _Http and assert that the response is a success. That pins down the behaviour users care about: the link actually resolves. The trade-off is that the test now depends on the network, so I should check that _Http is already set up and used elsewhere in these tests.